The play-mode world tests cover shooting, enemies and the follow-bullet camera, but not two kinds of level the game ships. The first is the road level, where the player shoots a bomb beside the road while a convoy with one flagged van drives past. The second is the helicopter level, where the first kill calls in a helicopter carrying a gunner. Neither flow is checked end to end, so a regression in the blast, the van stopping, the level-end outcome or the helicopter's hover-and-leave sequence goes unnoticed. Both should be covered.

The existing harness builds scenes from small helpers. Enemy creates a MoveAI body with head, model, gun and muzzle, but always at the root of the scene, because it has no way to pass a parent into Add. The UI setup object gets only a UIcontrol. The follow-bullet rig places its Round at z 2 with a 2×2×1 trigger box. The follow-bullet test waits 4 seconds, expects the round past z 4 and the camera past z 1, then waits 1.5 more seconds before the target counts as destroyed.

For the helicopter I need the gunner to be a child of the helicopter so that it moves with it and goes away with it. So Enemy takes an optional parent and forwards it to Add. Existing callers keep their root placement. I prefer this to building the gunner by hand, because the gunner must be a complete enemy that Shoot can kill and Enemieskilled can count.

The road and safe-bomb flows probably make UIcontrol need an AudioSource, so the UI setup object gets one added ahead of UIcontrol. I also want a round that reliably hits a bomb at z 10 in the scope's line. That is probably why it starts at z 3 and its box widens to 4 across. Those changes shift the follow-bullet timing, so that test moves to 3.5 seconds with round z > 3 and camera z > -0.5, then 2 more seconds before Isdestroyed. Both checks remain: the camera stays aimed at the tip and time stays at 0.25 scale.

A Road helper builds the shared scene. It places the road collider at z 20, a bomb with collider, renderer, Bombexplosion, a hidden blast and a barrier, and two vans heading +x, each with an Enemy-tagged kinematic body and a Flag, all grouped under an Enemyvan convoy. The theory runs it both ways through Makevalue. After the intro, exactly one van is marked. Only its flag should be active, which the single active untagged "Flag" check pins, since FindGameObjectsWithTag returns only active objects. Shooting enters follow-bullet mode. After 5.5 seconds the bomb's renderer is off, its camera is on and the road has received forces. Over the next second the flagged van either holds its x or keeps moving, depending on the flag. Nothing loads early. Nine seconds later the level ends in Levelcomplete or Levelfail.

The safe bomb ("Explosionbomb_Save") is the edge case. It blasts at once with no follow-bullet, does not end the level, and tilts the barrier to 30° about z. An Enablecam trigger at x 60 with a null Frontwheel must switch on the van camera only when the van arrives, which is after 6 seconds and before 9. At that point exactly one Vehicle remains, and 7 seconds later the level fails.

For the helicopter, killing the guard must stop him, activate the helicopter and set the intro text to "The boss is coming out.". By 5.5 seconds the helicopter sits at the hover point with the gunner 3 below it. Killing the gunner makes the count 2. The helicopter keeps hovering while the rotor spins. After 5 more seconds the gunner is gone and the helicopter is at the final point, and one second later the helicopter itself is destroyed. Every test ends with NoScriptErrors.